Right now, getting a GDI font through GetFont overwrites the object's current font size. Equals and GetHashCode depend on that size, so a plain font lookup can change the identity of an instance that sits in a dictionary or set. Only explicit size changes should affect identity. Font retrieval should leave it alone.

At present GetFont compares the requested fontSize against currentFontSizeInPoints. If they differ it calls FreeResources, builds a new GDIFont, and writes fontSize back into currentFontSizeInPoints so the next call at that size hits the cache. That same field also feeds equality and the hash. As a result, a read-style call silently mutates the key of any instance held in a hashed collection. The documentation comment on Equals even says the size changes as GetFont is called.

I want to keep the two concerns apart. I'll add a separate gdiFontSizeInPoints field that records only the size of the cached GDI font. GetFont will use it both to decide when to free and rebuild and to record the new size. currentFontSizeInPoints then changes only through SetFontSize, and I'll update the comment to say so. The new field starts at zero, so the first GetFont call probably rebuilds whenever gdiFont is null, which matches today's behaviour. I should check that FreeResources and SetFontSize don't need to reset the new field. A test should confirm that the hash code is the same before and after GetFont with a different size, and that calling again at the same size reuses the cached font.